The bulk update of concept store, profit center and business channel on Calrafen transactions builds its own WHERE clause, chunking the id list into IN lists of up to 1000 entries joined with OR. Other places in the project already have a shared way to do this. This one should use it as well, so the id-filter logic is kept in one place and stays consistent with the rest of the code.

Right now the update splits TransactionIdCommaSeparatedList on ", ". It groups the ids by index / 1000, joins each group with commas, and stitches the groups together with ") OR TRANSACTION_ID in (". The result sits inside a WHERE (TRANSACTION_ID in (...)) clause. That works, but it duplicates chunking logic I believe SqlHelper.GetFilterList already provides. The ids still come from the last count, not a fresh query, and the comment about that stays. I'll adjust the chunking comment so it says GetFilterList does the 1000-entry chunking.

GetFilterList takes a StringCollection, so I'll load the split ids into one with AddRange. I'll pass "TRANSACTION_ID" and false for the two boolean flags. I still need to check what those flags mean. Probably one controls quoting and one negation, and both must leave the ids as bare numbers in a positive IN. I also need to confirm the helper wraps its OR-joined output in parentheses, because the original clause did.

A test should cover the edge cases:
- fewer than 1000 ids
- exactly 1000 ids
- more than 1000 ids
- a single id

For each, it should confirm the generated WHERE clause matches the same rows as before.